The updater always fetches from one fixed download address compiled into the program. That makes it impossible to point a copy at a different server, such as a mirror or a local test server, without rebuilding. The server should be configurable, and the updater should finish cleanly with its downloaded text readers.

Right now Main builds every request from a hard-coded base string. It reads NewVer.txt, unless a version was given on the command line, and then reads the version's UpdateInstructions.txt. I want to run the real updater end to end against a local HTTP server, so the base has to come from somewhere a copied exe can change. An application setting, My.Settings.UpdateServer, is the natural choice: it lives in the exe's .config, and a test can rewrite that value beside a copied binary. A command-line argument would not work here, because the first argument already means the version. I still need to add the setting and keep its default equal to the old address, because the test replaces that exact text in the config.

While I'm here, both StreamReaders that wrap client.OpenRead stay open after ReadToEnd. I'll close the NewVer reader inside its branch and the instructions reader right after reading, so the connections aren't left dangling. The test should serve NewVer.txt and UpdateInstructions.txt from a temporary folder. It should check that the instruction's MSG text and "Update complete!" appear in the output.